The ageing boxes on this screen are unreliable in two ways. When the lookup fails, for example because the period or year is blank, the boxes keep the figures from the previous account, so the user sees numbers that belong to someone else. When no ageing result comes back for the account, they also keep old figures. The period date depends on the machine's regional settings, so period 3 of 2024 can be read as 3 January instead of 1 March. The boxes should always show figures for the account being viewed, whatever the culture.

Right now bind_Ageing builds FromPeriod as a string like "01/3/2024" and passes it through Convert.ToDateTime and ToShortDateString for both strFromPeriod and strToPeriod. Both calls use the current culture. On a day-first machine that means 1 March. On a month-first machine it means 3 January, and the short date it writes back is also month-first. The ageing reads the month and year from the second and third parts of the string, so a month-first string gives the wrong period. The catch block is empty, and when the branch that reads the ageing table is skipped nothing happens either. Either way the six boxes keep whatever the previous account left there.

To fix the date, I will parse FromPeriod with ParseExact using "d/M/yyyy" and the invariant culture. The string is built day-first, so reading it any other way is wrong. I will write it back as "dd/MM/yyyy" with the invariant culture, so the slash stays literal and the month is always the second part. I could have set the thread culture, but that would affect the rest of the form. Fixing just this parse keeps the change local. The same expression feeds both from and to, because the ageing covers one period.

For stale values, a failure and an empty result need different outputs. An exception means there is nothing trustworthy, so the catch blanks all six boxes. When the guarding condition on the table read fails, which probably means there are no ageing rows, I will set all six boxes to "0.00". That matches what the existing branch already shows for a missing current value. The summary comment on bind_Ageing and the inline comment about a blank period need updating, because the boxes are now cleared instead of left alone.

Tests should run under a month-first culture such as en-US. Period 3, year 2024 should produce "01/03/2024" for both strFromPeriod and strToPeriod. A blank period or year should leave every box empty even when it held a figure before. An account with no ageing data should show "0.00" in all six boxes. A two-digit period such as 12 should still parse. A year that is not four digits will now throw and clear the boxes, which is worth checking against how the year is entered.